The UI test comments across the test suite begin with short labels like "J8 (issue):", "J6:", "J6/J11 licence gate:" or "J12-J18:". These labels point into a numbering scheme that a reader of the tests cannot look up, so they add noise and no meaning. Someone opening the file has to read past a code they cannot decode before reaching the sentence that says what the test checks. The wanted outcome is comments that simply describe the behaviour each test pins down, in plain words. Test code and test names should not change.

Each test comment in this file opens with a J-number label: "J8 (issue):" above Fm2PowerChangeAndUnitToggle, "J6:" above TxStartAndStop, "J7:" above ChannelModeAmAndOff, and on through "J11:" and "J6/J11 licence gate:". After the label comes a sentence that already says what the test checks. The label is a reference into a numbering the test sources do not explain, so it tells a reader nothing. The same pattern probably runs through the other test classes too, such as StartTests, RdsTests and the workspace/script tests, and those need the same treatment so the suite reads the same everywhere.

I will remove only the label and keep each sentence, capitalising its first word where the label had been in front of it. Where the label carried a real qualifier, I keep that qualifier as a word. "J6 monitoring:" becomes "Monitoring:", "J6/J11 licence gate:" becomes "Licence gate:", and "J8 rules:" becomes "Rules:". Those words say what kind of behaviour the test covers, which the number did not. The "(issue)" tag is also dropped. It hints that a test guards a reported fault, but it names no source, and the sentence after it already states the expected behaviour. I considered replacing the J-numbers with some other cross-reference, but there is nothing in the code it could point to, and inventing one would only repeat the same problem.

A few edge cases need care. Some comments run onto a second line, and only the first line changes, so the wrapping stays as it is. Class-level comments like the one on RdsTests ("J12-J18:") get the same treatment as method comments. I should also search the project for any leftover "J<digit>" comment prefixes so none are missed. I have to take care not to touch identifiers, strings or test data that merely contain a J.

Nothing functional changes. The [Fact] attributes, method names and bodies stay exactly as they are, so the test run should behave the same as before. No new test is needed. The check is simply that the suite builds and passes unchanged, and that a search for the old label pattern in comments finds nothing.